Sorting the task list by more than one column does not work. Each chosen column replaces the ordering from the one before it, so only the last column in SortColumns has any effect and the earlier ones are lost. Also, sorting by the next execution date can fail when a task has no pending execution, meaning none that is neither complete nor failed. The wanted behaviour is a true multi-column sort: the first column is the primary key and later columns break ties. Sorting by next execution must also work for tasks with no pending execution.

GenerateSortedQuery walks SortColumns and, for every entry, calls OrderBy or OrderByDescending on the running query. In LINQ, a fresh OrderBy restarts the ordering rather than refining it. So each iteration discards what came before, and the result is sorted only by the final column. The NextExecution case has a second problem. It builds its key as Where(...).Take(1).Single().Date, and Single throws when the sequence is empty. A task with no execution that is both not Complete and not Error therefore probably breaks the query, depending on how the provider translates it.

For ordering, I'll keep a flag that is true only on the first iteration and set it to false at the end of each pass through the loop. On the first column I call OrderBy or OrderByDescending as now. On later columns I cast the query to IOrderedQueryable<Tasks_Task> and call ThenBy or ThenByDescending. The cast is sound because by then the query has already passed through an ordering call. I considered accumulating into a separately typed IOrderedQueryable variable, but the flag keeps the existing switch structure and return type unchanged. GetSortQuery still supplies the key selector for the default branch in both cases. For the key itself, I'll project to Date and take FirstOrDefault. A task with no pending execution then sorts on the default date instead of failing. Those tasks will cluster at one end, which seems acceptable.

Edge cases: an empty SortColumns returns the query untouched, and a single column behaves as before. Mixed directions across columns must still each be honoured. Tests should cover several things. Sorting by two columns where the first has ties should confirm the second orders within those ties. Putting the primary column first should confirm it dominates. Sorting by NextExecution over tasks with no pending execution should confirm it does not throw.